The internal `Cm2ElementType` enum has to go from this shared enum file. It mirrors the mesher's element-type codes, and it does not belong alongside general enums like `PickKind` and `NetworkKind`. It also has a confusing default: zero means unknown rather than `CM2_NONE` (-1). Keep mesh element typing consistent, with no dead or duplicated definitions.

Right now this file declares `Cm2ElementType` between `PickKind` and `NetworkKind`. It runs from `CM2_NONE = -1` and `CM2_UNKNOWN_ELEMENT_TYPE = 0` up to `CM2_HEXA27 = 22`. Its own doc comment has to warn that `default(Cm2ElementType)` is the unknown value, not `CM2_NONE`, because `CM2_NONE` is declared out of order. That trap, and the enum's narrow, mesher-specific scope, make me want it out of this general-purpose file instead of patched in place. Renumbering would silently change values that probably have to match the external mesher's codes, so I'm deleting the enum here rather than reordering it.

No other files change alongside this. Every reference to `Cm2ElementType` still needs checking: each one either moves to wherever element types now live or goes away entirely. I'll rely on the build to catch stragglers. Serialized or interop code that casts integers to this enum needs a look too, because the integer values must stay the same. A test should pin down that node, facet, tetra and hexa codes still round-trip to the same numbers, including -1 for none and 0 for unknown.